Entering a world doesn't work today: starting the game does nothing useful, and the instance configuration can't say which Unity scene a map uses. Each instance needs to be able to name its scene, so that entering a world loads the right scene behind the loading screen.

The instance parser in UEInstance reads each Instance element's id, name, nameen, needlv, music, forbidride, showname, mappath and the map geometry into InstanceInfo. Nothing carries the scene, so the new StartGame/LoadWorld path in SyraTixRun has nothing to look up. I'll read an optional "scene" attribute with UEXmlTools.GetStr next to "music" and store it in a new scenePath string on InstanceInfo. I'll also add "scene" to the format comment so config authors see it.

The attribute stays optional. When it is missing, the loader probably treats the empty string as "not set" and falls back to a path built from the world id. So I don't add validation or a default here, and existing configs keep working unchanged. A test should check two cases. An Instance with scene="Scene&town.unity" should yield exactly that string. One without the attribute should yield an empty scenePath, whatever GetStr returns for an absent attribute, which still needs checking.